Two 2022 W-2 layouts, 5205_L4UP-W2-2022.pdf and 5208_L87B-W2-2022.pdf, declare zero forms per page. That is meaningless and only works by accident. For the kind that repeats one record across a page, each employee should get exactly one page, in input order.

In Print_5205_L4UP_W2_2022, and in the other layout class with the same constant (probably the L87B one), FORMS_PER_PAGE is 0. The comment being dropped explains why this still gives one record per page: the grouping path starts its slot counter at 1 and closes the page when the counter reaches FORMS_PER_PAGE, and 1 >= 0 is always true. So the layout depends on a comparison quirk. Any other code that reads the constant, for example to size a page or count slots, would probably get zero and misbehave. That needs a look. The honest value is 1, because these kinds fill the whole page from one record. Setting it to 1 gives the same page break through the same comparison, so I don't need the explanatory comment any more.

I'll add a theory that finds each layout by its PrintAttribute file name. It prints records built with last name and wages fields, using SameRecipientPerPage for 5205 and Original for 5208. It asserts three pages, with Lovelace on page 1 and Hopper on page 3. That pins both the one-record-per-page count and the input order.